The HBA set/release code in the connector still spells its enum values through the `Model.` prefix. Examples are the storage manager kinds, `ManagedStatus`, `PartsType.HBA`, and the SVP sub-status flags `HostLunNotSet` and `NonOptimizedPath`. Other parts of the connector are moving to the unqualified enum names that the files already import. This file should follow the same convention, so that every storage manager check and every sub-status update uses the same enum types as the rest of the code. Behaviour must not change: manager selection, the WWNN requirement under UVM, and the SVP set/release flags must work as they do now.

Today this code walks the managers of the disk array and takes the first one whose type is StorageManagerUVM, StorageManagerSMIS or StorageManagerSVP. It rejects an array that is not `ManagedStatus.Managed`. Under a UVM manager it requires the expanded address (WWNN). It then looks up an HBA part by address. If no HBA part is found, it falls back to the supplied part, typed as HBA and marked Managed. For SVP it ORs `HostLunNotSet | NonOptimizedPath` into `ManagedSubStatus` on "set" and masks them out otherwise. All of those enum references go through `Model.`.

The need comes from the wider move away from qualified enum names. The sibling files drop `Model.`, `Types.` and `ZenvoNor.Model.` prefixes on `ManagedStatus`, `PhysicalGroupType`, `ServerGroupType`, `MachineType` and so on. The shared `ManagerType` enum gains StorageManagerSMIS, StorageManagerSVP and StorageManagerUVM, and `ManagedSubStatus` gains HostLunNotSet and NonOptimizedPath. Once those members exist, the unqualified names in this file can bind to them. I change only the enum references. The class references `Model.Manager` and `Model.Parts` in the foreach loops stay as they are, because they name DAO result types, not enums. I could add a using alias per enum instead, but that would leave this file different from its siblings. Dropping the prefix keeps one spelling across the connector.

Edge cases sit in the numeric values. Manager types are compared only for equality, so the values 1978–1980 just need to match what the stored `Manager.Type` carries. That still needs a look wherever managers are persisted or mapped. The sub-status values are used as bit flags. HostLunNotSet is 0x24000000 and NonOptimizedPath is 0x22000000, so their OR is 0x26000000. Release masks with the complement of that value, which clears bit 29 as well as bits 26 and 25. `WaitHwNotification` (0x28000000) also uses bit 29, so a release could drop that bit from a part that carries it. The code comment claims that other sub-status bits are kept, and with these values that claim is not exact. I need to confirm that with whoever owns the enum before relying on it, rather than assume it is harmless.

Other places still need attention. Any remaining `Model.ManagerType` or `Model.ManagedSubStatus` uses elsewhere in the connector probably need the same treatment. I also need to check that no file ends up with two imported namespaces that both define `ManagerType` or `ManagedStatus`. That would make the unqualified name ambiguous and the build would fail.

A test should pin down several behaviours. With several managers, the first storage manager of any of the three kinds is chosen. A UVM manager with an empty expanded address throws the "input data are short" error naming WWNN. A newly created part comes out as HBA and Managed. For an SVP manager, "set" adds both flags, and release removes them while preserving an unrelated flag. That last check should include a flag sharing bit 29, so the overlap described above becomes visible.